The method that compares two block table records entity by entity keeps its result in a local called fromThis. The name is misleading. It reads like "came from this record", but the variable actually holds whether the two records are still equivalent. Anyone reading the loop, the trailing-entity check or the return has to work that out again. I want the variable named for what it means, with the nearby comments updated to match, and no change in behaviour. This is part of a wider naming cleanup across the property providers.

The method walks enum1 and enum2 together. For each pair it asks PropertyProviderManager for a provider and stores the result of PropertyUtilities.exceptionlessArePropertiesEquivalent in fromThis. The loop stops as soon as that becomes false. If enum1 has an entity that enum2 lacks, the flag goes false. After the loop, if enum2 still has an entity left, the flag also goes false. If the manager or provider is null, the flag is left as it was, so that pair counts as matching. Every one of these paths reads or writes the single boolean, and its name says nothing about equivalence. That is the whole problem.

I'll rename it to areEquivalent. The name matches the helper that sets it, and it reads naturally in the while condition and the post-loop check. I considered a generic name like result, which another provider uses. I chose the more specific name because this method has several exit paths and the meaning should be clear at each one. The comment about a missing manager or provider names the variable, so it has to change with it. The other comments describe behaviour and stay as they are.

This is purely a rename. The control flow, the early stop, the count-mismatch handling and the disposeOfIterators call stay the same. Existing tests should pass unchanged. If coverage is thin, the useful cases to pin down are equal records, a mismatch at the first pair, 3 entities against 4, and 4 against 3.